The side enum used for beam faces has been renamed from view-based names (Front, Right, Top…) to axis-based ones (NegativeY, PositiveX, PositiveZ…), and this analysed tool no longer compiles against it. It needs to build again without changing which face wins on a tie.

Today the toolSides array here lists QuaderSide.Front, Right, Back, Left, Top, Bottom, and the file imports lordaLio.ObjectModel, probably only for that enum. The doc comment says the sort keeps equal entries in place, so the first listed side wins a tie. That makes the order part of the behaviour, not just the set of faces. The sibling analysed tools use the same mapping: Front to NegativeY, Right to PositiveX, Back to PositiveY, Left to NegativeX, Top to PositiveZ, Bottom to NegativeZ. I apply it in place and keep the sequence exactly as it is, rather than re-sorting by axis, which would be tempting but would change tie results.

The ObjectModel import probably becomes unused. I still need to check that nothing else in the file relies on it, and whether any other QuaderSide member, such as Unknown (now None elsewhere), appears further down. A test should fix a tie case and assert that NegativeY is still chosen, as Front was before.